Our request helpers for the login, game and store servers run the caller's response handler inside the same try block as the network call. If the handler throws, the exception is taken for a lost packet. The request is logged as dropped and sent again, and the handler may run more than once. The real error also gets hidden. Only failures of the network call itself should trigger the retry. Errors in the handler should surface normally.

In LoginRequest, GameRequest and StoreRequest, the await on NetWork.Instance...Call and the action.Invoke(message) both sit in one try. The catch logs a lost-packet warning ("丢包") and waits 500 ms. GameRequest also logs the exception with Debug.LogError. Then the catch calls the same method again. So an exception thrown by the callback, say a null reference in UI code, lands in that catch. The request is sent again and the callback runs again, which can repeat side effects or loop for as long as the callback keeps failing.

My fix is to declare the SocketModel outside the try and assign it from the Call. The invoke moves after the try/catch. I add a return after the recursive retry in each catch. Without it, control would fall through to action.Invoke with an unassigned message, and the compiler would reject that anyway. Wait.Hide() stays where it is in each method. Login and Store hide after the await, while Game hides before it. I'm keeping that as it is. I prefer this over wrapping the callback in its own try/catch, because swallowing or logging handler errors inside the helper would still hide them. Handler exceptions now propagate out of the async method.

These helpers are probably fire-and-forget async void or un-awaited calls, so it still needs a look where such exceptions end up. A test should check two things. A callback that throws runs exactly once and the request is not resent. A failing Call still retries and then invokes the callback once with the later response.